Across the NFe forms and related classes, query results are loaded with a wasteful two-step pattern. A DataTable variable is declared and set to a fresh empty DataTable, and the next statement replaces it with the table returned by a control's search method. The empty table is thrown away unused. This adds noise to every lookup: tax groups by CFOP, carriers and redespacho carriers, invoices, items, prices and invoice installments. It also makes readers wonder whether the empty table matters. I want each of these spots to read as a single, direct assignment of the search result, with behaviour left exactly as it is.

In this file there are four places with the same shape. The CFOP2 handler calls `PesquisarPrimeiraGrupoImposto` to get `dtgrupo`. The carrier block loads `dtTransportadora` and then `dtRedespacho` through `PesquisarTransportadoraPorCodigo`. The tax-group loading calls `PesquisarGruposImpostosNFe` to get `dtGrupo`. Each one first writes `new DataTable()` into the variable and overwrites it on the very next line. Nothing reads the empty table in between. It is allocated and becomes garbage straight away.

The cause is habit, not need. Someone probably copied the pattern because they thought a local must be initialised before a method result can be assigned to it. C# only needs a value before first use, and a declaration with an initializer does that. The fix is to fold each pair into one declaration that takes the search result. I keep the explicit `DataTable` type so the code matches the rest of the forms. I also leave genuinely built tables alone, such as `dtgrupoImpostoItem`, which is created empty and then given `Tributo_ID` and other columns. That `new DataTable()` is real work and must stay.

The edge cases rest on one point: the empty table was never a fallback. If a search method returned null, the old code would already have replaced the empty table with null before the next line used it. So `dtgrupo.Rows.Count` or `dtTransportadora.Rows[0]` behaves the same before and after the change. The same holds when a search returns no rows. The carrier code indexes `Rows[0]` without a count check either way, and I leave that exactly as it is. I am not trying to change error behaviour. The long `PesquisarPrimeiraGrupoImposto` argument list keeps its line continuation, so only the target of the assignment moves.

The same cleanup belongs in the sibling forms and classes. That covers the CFOP2 and tax-group lookups in the other NFe form, and the `CarregarNFe`, `CarregarFaturas` and `PesquisarImpostoNFe` paths. It also covers the XML generation class loading items and installments, and the item registration screen loading the item, its prices and the active price tables. I should search the project for any other declare-then-overwrite pairs around `Pesquisar*` calls so the style ends up uniform. I should also check that none of the variables I touch is reused further down in a way that relied on a separate instance.

Tests only need to show that nothing changed. Entering a known CFOP should still fill the description and tax-group fields. Choosing a carrier and a redespacho carrier should still fill both labels and build the "Redespacho: " text. Loading tax groups for a principal group should still fill the item grid's source table. A build with warnings on should also come out clean, with no unused or overwritten assignments at these sites.